Every test class builds its own copy of "start a level from the map and wait for the warp-in": a private helper here, another there, and inline save activation plus a timed run elsewhere. The sound tests also reach into the ghost tests for their boot-after-tutorial setup, and they keep their own copy of the pause panel lookup. The copies can drift apart, for example in wait times or in whether a later level gets unlocked first. The sound tests should use the single shared setup that the other play tests use, so each test states only what it checks.

Right now the sound tests have a private InLevel helper that calls StartLevel(dataPath), runs the engine 1.1 seconds and returns the player. That is the same as the private Ready in PlayTests and the Ready helper in the puke tests. The golden-egg pickup test goes further on its own. It marks level_03 activated in the save, starts that level, finds "Golden Egg 0" and only then runs 1.1 seconds. The trailer and sound-off tests call GhostTests.BootAfterTheTutorial. There is also a private Pause property that repeats PlayTests' Pause.

The cause is that the "level started and player warped in" helper was private in each class, so every class copied it. PlayTests is now getting an internal static Ready(dataPath, level = "level_01"). It starts the given level and runs the same 1.1 seconds. Through OpenLevel it marks the given level activated in the save before booting, which covers the level_03 case that the props and sound tests did by hand. The boot-after-tutorial setup also moves into PlayTests, with a ghost setting that defaults to off. So the sound tests can drop InLevel and call Ready(dataPath), or Ready(dataPath, "level_03") for the pickup test. The two menu tests call BootAfterTheTutorial(dataPath) directly. I am removing the local Pause copy too. PlayTests now exposes Pause as internal, so any test here that still needs the panel can use that one. I still need to check whether anything in this file still refers to Pause.

I could instead keep a thin local InLevel that forwards to the shared helper, the way PropsTests keeps a no-argument Ready. But the sound tests use level 1 almost everywhere and only need one other level in one place. The level argument reads clearly at the call site, so a wrapper adds nothing. The unqualified calls to Ready and BootAfterTheTutorial need this class to see PlayTests' statics. I need to confirm how it gets them, since the call to ToTheRocket is written with PlayTests in front.

One edge case is the golden-egg test. The lookup of "Golden Egg 0" now happens after the 1.1-second warp-in instead of before it. Nothing taps in between, so the egg should still be in the scene at that point. If the player touched it during the warp, the find would come back null and the test would fail loudly rather than pass by mistake. The boot path also changes a little. BootAfterTheTutorial now sets the tutorial high-score time, turns the ghost setting off and saves. It no longer runs the unlock check itself. The trailer and sound-off tests only need the map, so that should not matter to them.

The test behaviour itself should not change. Music should still be "Forest" on level 1 after the wait. The run, puke-rocket, pickup and pause-snapshot checks should still hold with the player warped in and waiting for the first tap. The level-3 pickup test should still find level 3 unlocked through the shared path, without any save edits in the test body. If all of these pass as before, the shared helper matches the inline setups it replaces.